Converted pie and arc figures come out reversed: a pie loses its closed outline and fill, while a plain arc is closed and filled. Text whose line breaks are bare carriage returns keeps them unconverted, so lines do not break properly. Pie and chord should be closed and filled, arc open, and every text line break should be CRLF.

In the arc branch, `parts.Closed` is set to `Shape != ArcShape.Pie`, and the comment says Pie is the only open shape. That is backwards. Pie and Chord are closed figures and Arc is the open one. Since fill is only applied to closed shapes further down, a pie gets no fill and an arc gets one. The fix is to compare against `ArcShape.Arc` and correct the comment. An ArcType outside 0 to 2 leaves the default Arc shape, so such a figure now ends up open. The stroke caps probably follow `Closed`, so a test should check Shape, Closed, Fill presence and start cap for all three types.

The line-break code is meant to turn 0x0D into 0x0D0A. Today it collapses CRLF to LF and then expands LF, so bare CRs are never touched. I will collapse CRLF to CR and then expand every CR to CRLF. A plain CR to CRLF replace would turn existing pairs into CR LF LF, which is why the collapse comes first. The test should check that "a\rb\r\nc" becomes "a\r\nb\r\nc".